Two reflection helpers in TypeExtensions misbehave. The field walk up the base chain lists a public inherited field, such as a base class's public field, once per level. The friendly name of a generic parameter picks up its generic type as a prefix. Field lists should hold each field once, and a generic parameter should be named on its own.

The field collector walks from the given type up to object, calling GetFields(flags) at each level and appending the results in order from derived to base. Without DeclaredOnly, reflection already returns inherited public fields on the derived type. A field like a base's public Level therefore shows up again when the walk reaches the base. Private base fields are not duplicated, since reflection does not return them on the derived type. I will add BindingFlags.DeclaredOnly to the flags, so each level contributes only its own fields. The derived-to-base ordering is kept, and it matters to callers that rely on it. Deduplicating afterwards would also work, but it adds cost, and the order would depend on which copy survives.

In CreateFriendlyName, a generic parameter has IsNested true and reports its generic type as DeclaringType. The code then prefixes it with that type's name and "+". Excluding generic parameters from the nested branch keeps them named alone. Tests should check that a derived type's field list holds Level exactly once, and that a generic parameter's friendly name carries no declaring prefix.